Setting the SNVT_hvac_overid string on the custom control can raise ValueUpdated in the middle of parsing. At that point only the type has been applied, not the position or flow, so listeners receive a half-updated value. Assigning the property should not report anything until the new value is fully applied.

The setter splits the value on commas and assigns HvacOveridT first, then the flow or damper fields. If parsing fails, it falls back to zeros. Only at the end does it store the new string in _SNVT_hvac_overid. Setting HvacOveridT selects a radio button and a combo index. The selection handlers for those controls may raise ValueUpdated before the numeric fields are written, and they compare against the previous string. So a programmatic set can report a partial value. I need to check that those handlers really skip reporting when the stored string is empty.

If they do, the simplest fix is to clear _SNVT_hvac_overid to string.Empty at the top of the setter. That suppresses the handlers while the controls are filled, and the final assignment restores the real value. I prefer this over adding a separate suppression flag, because the handlers already gate on the stored string. The catch path also ends at the final assignment, so the string is always restored. A test should set a full value and assert that ValueUpdated is not raised during parsing.